The schedule J screen ("ANEJO J") does not keep anything typed into it. Once it closes, its amounts and yes/no answers are gone. Schedule J deductions never reach the long form's totals or the Statement 26 section of the e-file XML. The screen also has no button for closing it.

What is wanted:
- The screen remembers each client's schedule J entries and shows them again when reopened.
- Boxes 41, 43 and 47 count in both the regular and the alternate basic tax totals.
- The screen has a close button.
- Nothing is overwritten once the return has been confirmed as e-filed.

Right now the screen has eight boxes, a yes/no pair of checkboxes and the Validated handlers that let 41, 43 and 47 add up a sum like "100+200". Apart from the checkboxes' CheckedChanged handlers, nothing else is wired up. There is no Load or FormClosing handler and no button. FormLargaNueva's anejojjjj creates the dialog and shows it, but it never tells the dialog which client or data folder it belongs to. Afterward anejojjjj calls deducionesanejo(dt.AnejoJ, …). That probably reads a record nobody ever writes, so DeducionesJ and DeducionesJT stay empty. The root cause is that the form has no identity and no persistence.

On the code-behind side I am adding Clientid, Servidor and EfileConfirmado, plus carga and guarda. carga and guarda work with the record Clientid + "1" + AnejoJ, in the layout deducionesanejo and Statement26 expect: the other boxes first, then one DSP entry per amount typed. anejojjjj has to fill in those three fields before calling ShowDialog.

In the designer I hook anejoJ_Load to reload the entries and anejoJ_FormClosing to save them. I could save from a button click, but closing with the title-bar X, or by code, would then lose data. Saving on FormClosing covers every way out, so the new CERRAR button only calls Close. I place the button at (120, 278) with a height of 25, which runs past the old 284-pixel client height. ClientSize therefore becomes 240×315 so the button fits under the checkboxes. The button is also added to the form's controls, declared as a field and given TabIndex 10, after the checkboxes.

Edge cases:
- guarda returns early when EfileConfirmado is not 0, so a filed return is never rewritten.
- Empty amount boxes produce no entry, so a blank box does not count as a zero deduction line.
- carga matches each saved entry to its box by line number, not by position.
- If no record exists yet, carga simply returns.

The test opens the dialog through anejojjjj on a timer, types "100+200" in 41 and "50" in 43, and closes it. It should pin down that:
- DeducionesJ and DeducionesJT are both 350.
- Reopening the dialog shows 300 and 50, which proves the summed value is what gets stored and reloaded.
- After the long form closes and saves, field 238 of the c1FLargaN record is 350.
- The generated XML validates and carries 350 in both Stm26_Reg_Total and Stm26_ABT_Total.